The sprite-from-texture component is broken. Its fields and entry points are scattered across the partial class files, and some are declared more than once: `CollectionSize` and `Anchor` each appear twice, once with a default and once without. The teardown before a rebuild, on destroy and on renderer reset also goes through differently named helpers.

I want the component to build again. Creating from a texture should produce a sprite covering the whole texture at the chosen anchor. Rebuilding should free the previously generated collection, so nothing leaks.

Right now `tk2dSpriteFromTexture` declares `SourceTexture`, `spriteCollection` and `cachedSprite` in another partial file, and `CollectionSize` and `Anchor` in more than one partial file. The class cannot compile with duplicate members. `ForceBuild` and `OnDestroy` sit apart from the `Create` and `ResetRenderer` code they belong with. The teardown is also called inconsistently: `Create`, `ForceBuild` and `OnDestroy` call `DestroyInstance`, while `ResetRenderer` calls `ReleaseSpriteObject`.

I'll move the state and these entry points into this file, next to the `Sprite` accessor and `Create`. All four teardown sites should call the same destroy helper, `DestroyHitPreview`. Its name is unclear, so I want to confirm that it releases the generated collection and sets `spriteCollection` back to null, as the field comment promises. For the duplicated fields, I'll keep the initialized forms: a new `tk2dSpriteCollectionSize` and `MiddleCenter`. Without the initializer, `CollectionSize` would be null, and `Create` would fail on `CollectionSize.CopyFrom(size)`. `ForceBuild` destroys and then calls `Create`, which destroys again. That is harmless as long as the helper is a no-op on null. A null texture still only tears down. `OnDestroy` keeps its order: release the collection first, then clear the renderer's material. The doc comment describing that order probably stays stranded in the other file and needs a look.

A test should create from a 200×100 texture at 100 pixels per meter with a `LowerLeft` anchor, and check that the corner vertices are at zero and at (2, 1, 0). It should then re-create from a 100×100 texture with `MiddleCenter`, run a frame, and assert two things: the first collection is destroyed, and vertex 3 is at (0.5, 0.5, 0).